The editors' tests load the packages the way the IDE's start does. They do not register the environment service that the start registers first, so controls asking for the UI thread or the main window have nothing to work with. The comparer's views cannot be shown in a test. The tests need an environment and a window to host those views, so the views' behaviour can be checked.

Today the HostFixture points Services.Provider at GxServiceManager.Services, then loads and initializes the packages through GeneralPackageManager and PackagesCatalog. The IDE's start registers an environment service before any of that, and the editors' controls ask it for the main window, for InvokeRequired and Invoke, and for ShowModalDialog. Without it, showing something like a StructDiffView's control in a test has no environment to lean on. I'll create a Form in the fixture and register an environment wrapping it via AddService before the packages load, keeping the IDE's order. That environment runs everything on the test's thread and returns the form as MainWindow. Exposing the form as a public Window field lets tests dock a view's control into it and show it.

Other pieces have to move with this. The comparer UI assembly needs InternalsVisibleTo for the tests. The DPI helper's GetDC call should fall back to its defaults when the entry point is missing, as under Mono. A test should show a structure diff of two versions and check line counts and node types on both panes.